The preferences form code has built up clutter that makes it harder to read and review. In the part of the PrefsForm class that holds the option tables, the FollowWith option arrays spell out the type as PrefsForm.FollowWith even though they live inside PrefsForm, a using directive is no longer needed, and the preset colour table wraps every value in an unchecked cast that no value requires. I want this file tidied so it reads cleanly. Nothing about how the preferences dialog behaves or what it stores should change.

This file holds static tables for the preferences form. The FollowWith option arrays, such as cXmlEntryFollowTagOpts and cDoxySingleFollowBodyOpts, feed the commenting comboboxes, and each is paired with a string array of display names. The file also holds mCustomColours, sixteen packed colour integers, eight dark and eight light. Every option array is declared as PrefsForm.FollowWith[], although the declarations sit inside the partial class PrefsForm. Each colour is written as unchecked((int)0x...). The file opens with a using for System.Xml.Serialization that nothing here uses.

Nothing is broken. The code is noisy. The PrefsForm. prefix on FollowWith is redundant because a nested type resolves by its simple name from inside its enclosing class, and the element initialisers already use bare FollowWith. The unchecked casts are guarding against a value that does not exist. The doc comment says they keep the cast from failing "if a value ever exceeds int range". The largest entry, 0xFCDEDA, is only a 24-bit value. A hex literal below 0x80000000 is already typed int, so each value fits in int without a cast. The wrappers make the table three times wider than it needs to be and hide the data.

I plan to write the array types as plain FollowWith[] and drop the unused using. I will reduce the colour table to bare hex literals, four per line, in their existing order. The comment will then just describe the contents and lose the sentence about unchecked. I considered keeping the casts for future values that might carry a high alpha byte. However, these are packed RGB values, and a value with the top bit set would simply fail to compile. That failure is a clear signal, which is better than leaving the wrappers everywhere on speculation. I'm not touching the option and name arrays beyond their type names. Their order and contents must stay exactly the same, because indices into one are probably matched to the other when the comboboxes are filled and read back.

The using removal needs one check. Using directives apply per file, not per partial class, so I only need to confirm that no type from System.Xml.Serialization is referenced in this file. A build will catch any miss. System.Windows.Forms stays, since the class derives from Form.

The surrounding files get the same kind of tidying. The CHECKED_COL alias for System.Drawing.Color becomes plain Color. Unused locals go: the count counter in the culture loop, and isDocXml, isDoxygen and isNatural, which are computed but never used. Unclear names are fixed: fy11 becomes patternFont, liveUpProorEnabled becomes liveUpdateEnabled, inserLocSetting becomes insertLocSetting, and dln becomes dialog. Redundant parentheses go from the GetCultures call and the BackColor assignments. A parameter named uMainMenuList becomes list. It read like the form field, so every use inside AddShowInMenuOption must switch to the new name, or the method will quietly bind to the field. That one is the change I'll review most carefully.

For verification, the build must succeed with no new warnings. The mCustomColours values must be numerically identical to before, in the same order. A test could compare the sixteen values against the literal list or check that the custom colours the colour dialog presents are unchanged. The combobox contents on each documentation tab should be identical for XML, Doxygen and single-line styles. The menu option list should still fill the intended CheckedListBox.